The generated SHARC assembly for the mixer slew is wrong in two ways. On machines whose locale uses a comma as the decimal separator, the limit value is written with a comma, so the instruction does not assemble. The slew loop also covers only half the block. Generated code should assemble under any locale and process every sample of the block.

The code builds assembly text by concatenation. "r0=r0-"+flimit lets C# call flimit's default ToString, which uses the current culture. On a German or French system a fractional limit comes out as something like 0,5, which the assembler cannot parse. Since the comment says the decimal form appears directly in the listing, the number must always be written with a period. I want to format it with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but that is a side effect. Pinning the format at this one point is the honest fix. I should probably check whether other float-to-text concatenations in this file need the same treatment.

The slew loop counter is BlockSize/2-1, so for 64 the loop runs 31 times. With one extra store after the loop, only 32 samples get written. Each iteration handles a single sample (f1=dm(i0,m7) then multiply), so the count should be BlockSize-1, and with the trailing store that covers the whole block. I'll update the comment to say 63. A test should generate the code under a comma-decimal culture and check the literal. It should also check that lcntr equals BlockSize-1.